In the point view drawing code, several local variables have names that say nothing about what they hold. The blue diagonal guide is built from a point called `iP`. The arrow drawing works with `tempC` and `point2`, which are really the start and end of the arrow shaft. Anyone reading or changing the arrow and label placement logic has to work out what these points are each time. The names should describe their roles. Nothing drawn on screen should change.

When `ArrowDirection` is `AlongTheCurve`, the rendering code makes a point at (`centerX`, `centerY`) named `iP`. From it, it draws a blue line between the points 150 units away at -45 and 135 degrees. In the arrow and label routine, `tempC` is the start of the shaft. It is `center` when `ArrowOffsetInternal` is 0, and otherwise `center` pushed out by `CircleRadius` along `angle`. `point2` is `tempC` moved `ArrowLength` further along `angle`. Both points feed `DrawArrow`, which also takes `point2` a second time as the head position. They then feed `GetTextPositionOnArrowDirection` or `GetTextPositionOnArrow`, depending on `PlaceLabelOnTheSide`. The names `tempC` and `point2` hide these roles, and `iP` hides the fact that it is the middle of the diagonal.

I'll rename `iP` to `middle`, `tempC` to `arrowStart` and `point2` to `arrowEnd`. I'll also update the comment about where the head sits so it uses the new name. I considered adding a small helper that returns the start and end of the arrow. The pair is only used inside this one routine, though, and clear local names are enough. I'm keeping the change to names only.

All of these are method locals. Nothing outside these methods should refer to them, so no other file needs to change. I still need to check each use inside both methods so no reference keeps an old name. In the arrow routine, `arrowEnd` must be passed as both the shaft end and the head position, and `angle + 90` must stay as the head rotation. The behaviour is unchanged, so the tests only need to confirm that the output stays the same. For a few angles, with `ArrowOffsetInternal` at 0 and at a nonzero value, and with `PlaceLabelOnTheSide` both true and false, the arrow endpoints and label positions should match what the code produces now.